The communicator factory only distinguishes HTTP from TCP by the server URI, so servers reached over HTTPS don't get a communicator suited to a secure connection. Servers with an https address should get the HTTPS communicator, while HTTP and TCP servers keep working as before.

Right now `GetForServer` asks `ConnectionManager.IsHttp(server.Uri)` and resolves an `IHttpCommunicator` from `Runtime.InstanceProvider` when it says yes. Otherwise it presumably falls through to the TCP communicator. After that it binds the communicator's state changes to the server. An https server therefore ends up with either the plain HTTP communicator or the TCP one, depending on how `IsHttp` treats the scheme. I still need to check that. Since nothing else needs to change, `ConnectionManager.IsHttps` and an `IHttpsCommunicator` registration probably already exist; I'll confirm the registration so the lookup doesn't fail at runtime.

I'll put the HTTPS check first, ahead of the HTTP branch, rather than nesting it inside that branch. If `IsHttp` happens to be a loose scheme or prefix match, an https URI would otherwise be caught as plain HTTP. Whatever is chosen should still go through the same state-binding code afterwards. I'll also update the summary comment to mention HTTPS. Tests should check that an https URI yields the HTTPS communicator, an http URI still yields the HTTP one, and a TCP URI still yields the TCP one. They should also confirm that state changes are bound for the HTTPS case too.